The code that works out subject names compares each field's info-type code against bare numeric literals such as 50922524713815216L, and the same numbers are repeated in several data service files. Nobody reading the checks can tell which code means surname, given name, ship name and so on, and a typo in one copy would break only that place. I want every such check to refer to each info type by a readable name defined once and shared. Behaviour must stay exactly as it is now.

In this block, while walking the template details, the code compares fieldModel.INFOTYPECODE against seven long literals. On a match it stores infoDescCode as a key: personNameKey1, personNameKey2, shipNameKey, buildingNameKey, businessNameKey, nameValueKey or artifactNameKey. The comment above says a detail with a saved value leaves its key empty and that the last match wins when info types repeat. The same literals also appear in other services, in switch cases and if-checks for Person, Business, Ship, Artifact and other subject kinds. The meaning lives only in the surrounding variable names, and every copy has to be kept in step by hand.

I will give each code a name in the shared Common.Constants class and use that name everywhere. A local field in each class would leave the duplication in place. Several callers use the values as switch case labels, so the names must be compile-time long constants, not static readonly fields. Each constant has to keep exactly the current value, because one wrong digit would quietly stop a name from being picked up. Some files write the literals without the L suffix. Those values are too large for int, so they are long anyway, and the comparison does not change.

This block also needs the constants for surname, given name, ship, building, business, artifact, and the combined business/ship/building name. The other services additionally need prefix and suffix. The last-match-wins behaviour and the empty-key rule stay as they are. A test should check that each constant equals its old literal, and that a template with each info type still fills the matching key.